ICPCRedenToediening() throws a NullReferenceException when RedenGebruik, RedenICPC or ToedieningsWeg is null, which happens for records where one of these fields was never filled in. Callers expect it to return null when the data is incomplete, so a null field should count as blank and give null instead of crashing.

Right now ICPCRedenToediening() calls Trim() directly on RedenGebruik, RedenICPC and ToedieningsWeg inside a condition joined with the non-short-circuit &. So all three Trim calls always run, and a null in any field throws, even when an earlier field is already blank. The doc comment even says so. What we want is a lookup that only runs when all three fields have content and otherwise returns null. A null field should act like an empty one.

The smallest fix is to coalesce each field to "" before trimming. I'm not switching & to &&. That alone would only skip the later Trim calls after a blank, and a null in the first field would still throw. With coalescing, & can stay as it is. The query string still uses the raw fields, but it is only built when all three are non-blank, so none of them is null at that point. I'll update the summary comment to match. The sibling ICPCRedenToediening methods elsewhere use the same pattern, so they get the same treatment. Tests should cover each field being null separately, the whitespace-only case, and the case where all three are filled.